Frame order values are passed to FrameOrder.Place as bare numbers scattered across many files, such as the problem report window and pad rumble here. The relative ordering of nodes is hard to read and easy to break. The wanted outcome is that each placement is referred to by a meaningful name kept in one place.

Today this file places the problem report window at 1500 and the pad rumble node at 280 by passing literal integers to FrameOrder.Place. The report window is created once and reused on later opens. Its comment repeats the number 1500, so the comment and the code can drift apart. The same pattern of literals appears for cameras, the UI layer, movies, the loading screen, workshop layers and pipeline nodes. Seeing how the numbers relate means hunting through every call site. I want each slot to be a named value on FrameOrder, so the ordering can be read in one spot and any collisions can be spotted there.

In this file I replace the literals with FrameOrder.ProblemReport and FrameOrder.PadRumble, and I reword the comment so it no longer states the number. The named values must equal the old numbers, or the processing order changes. FrameOrder needs these constants declared, and every other call site that uses literals gets the same treatment. One exception: the emissive mask placed at 121 in ScenePipeline still uses a literal, and that probably needs a look. A test could check that each named slot keeps its old value, and that slots meant to be distinct, for example 297 versus 298, stay in their intended order.